The Post class in the feed code has several misspelled or confusing names that make it harder to read and to call. The public method that loads the followed-users feed is spelled GetFollowinPostIndex, so callers, including the feed tests, have to repeat the typo. Inside the class, a static field is named after its own type (Vector2), and a local (newSprit), a callback parameter (isMutateUuccess) and a comment contain typos. The task-success checks are also more verbose than they need to be. I want these names corrected, with callers updated to GetFollowingPostIndex and behaviour left unchanged.

Post builds a preview sprite from a downloaded texture using a shared 300x300 rect and a centre pivot stored in a static field. That field is literally named Vector2, the same as its type, so the Sprite.Create call reads as if it passes a type. Inside the same method the local holding the new sprite is called newSprit. The pay-then-post path passes a lambda to MutateServerBankBalance whose bool parameter is isMutateUuccess. The feed method over the user's watch list is the public static GetFollowinPostIndex. None of these are bugs, but each one slows reading, and the field named after its type is especially misleading.

The fix is renaming, not restructuring. I rename the pivot field to pivot, since the doc comment above it already calls it the pivot in the middle of the sprite. I rename newSprit to newSprite and isMutateUuccess to isMutateSuccess. I fix "resoinsible" in the comment about the shared rect, and I rename GetFollowinPostIndex to GetFollowingPostIndex. I considered keeping the old method name as an alias that forwards to the new one. But this is an internal game codebase, not a published library, so a single correct name is cleaner than carrying the typo forward.

The two upload continuations test task.IsCompleted && !task.IsFaulted && !task.IsCanceled before setting postInfo or postImage and calling waitForAll. That combination is what Task.IsCompletedSuccessfully expresses, namely a final status of RanToCompletion, so swapping it in keeps the same meaning. The property needs a recent enough .NET profile, so I still need to check that the project's Unity scripting runtime exposes it. If it does not, I keep the long form. Nothing else in those callbacks changes: the failure branches, the write order, and the payment-first behaviour noted in the comment all stay as they are.

GetFollowingPostIndex is public, so every caller has to be updated. The feed test that loads the followed feed calls it directly, and I probably need to search the UI and scroll-view code for other call sites. The static field and the lambda parameter are private or local, so they have no outside reach. The "stillpreview" sprite name and the sprite2Render key stay the same, so lookups by that name are unaffected. While I'm doing naming cleanup, similar fixes in neighbouring files are reasonable, such as redundant casts and odd loop variable names in Trade and CommentHelper. None of them should alter behaviour.

For tests, the existing followed-feed test is the right guard. After the rename it should still return p12 and p05 in that order, with their descriptions and post types, and should still resolve the second post's pet name. If it compiles and passes against the new name, the rename is complete. Ideally the upload tests also confirm that a successful write still completes the post flow, which exercises the IsCompletedSuccessfully substitution.